The scene-building code builds the hidden "LoadPanel" loading overlay twice, in two separate scene setups. Each copy creates the panel, adds a CanvasGroup set to alpha 0, turns off interactable and blocksRaycasts, and adds a "LOADING" label. If the overlay changes, both copies have to be kept in step, and one can easily drift. I want a single definition of this overlay that both scenes use. The hierarchy, names and starting state the UI controller and tests rely on must stay exactly as they are.

Right now two builders each assign ui.loadPanel by calling Ui("LoadPanel", canvas). They then add a CanvasGroup with alpha 0 and interactable and blocksRaycasts both false, and attach Label("LoadText", ui.loadPanel, "LOADING"). One copy sits right after DarkBG at the top of the first builder. The other sits at the very end of the builder that sets up the video panel. The five lines in each are the same, so this is plain duplication rather than a real difference between the scenes.

I'll pull these lines into a small static helper beside Canvas() and Effect(). It takes the canvas transform and returns the panel, so each call site becomes one assignment to ui.loadPanel. I considered building the overlay inside Canvas() itself. I'm not doing that, because the overlay's position among its siblings probably matters for draw order: it comes early in one scene and last in the other. Keeping the call sites where they are keeps that order unchanged. A doc comment will note that the CanvasGroup keeps the panel hidden until showLoad, so nobody later "fixes" it by deactivating the GameObject instead.

The behaviour should not change. Existing tests that look up panels by path should still find LoadPanel/LoadText in both scenes. If a check is wanted, it should confirm that the overlay starts with alpha 0 and blocks no raycasts, since a visible or click-eating overlay would break the menu clicks the tests depend on.